The game's packed timestamp from k_getTimestamp is supposed to only ever grow, but it does not. It goes backwards at the end of 31-day months and drops sharply at New Year, which breaks elapsed-play-time tracking and the protection against gaining rewards by changing the clock. Timestamps need to stay strictly increasing across every month and year boundary.

Right now k_getTimestamp counts each month as 30 days (2592000 seconds), but day can reach 31. So the 31st of one month packs to a larger value than the 1st of the next, and time appears to run backwards. The year term of 10000000 is worse, because it is smaller than one year's span of the month term. Moving from December to January therefore loses millions of seconds. I also read System.DateTime.Now separately for each field, so a call that lands on a second or midnight boundary can mix two different moments. I'll take one snapshot first.

The fix keeps the packed format and changes the weights. A month becomes 31 days (2678400), which covers day 31 fully. A year becomes 12 such months (32140800). With these weights, the last second of the 31st still packs below the first second of the next day, and the same holds across the year. The values stay well inside int range for decades. I probably need to check any saved start times or pause bookkeeping that persisted values in the old scale, since they would not compare correctly with new readings. Tests should check ordering across 31 Jan to 1 Feb, 30 Apr to 1 May, and 31 Dec to 1 Jan, and also that 10:00:05 still contributes 36005 within a day.